Three fight tests (camp mine raid, hero trial, PVE carbon) each repeat the same fight-end sequence: clear the battle data table's delegate, submit, end the fight, then wait for the result window with its rewards. Each fight test should state this once, through the shared fixture, so the copies do not drift apart.

Today each of these tests fetches the battle scene from the scenes manager and sets BattleDataTable.Instance.clearDelegate to null, because the scene's battle control stopped before its init and there is nothing to restore. It then calls its own submit, calls BattleFightEnd(true, null, true), and polls with Until until PVEUIResultWndComponent is shown and rewardAttachObj has two children. Apart from the assertion messages, the only part that differs between them is the submit call: SendCampMineBattleSubmit, SendTrialBattleSubmit or SendCarbonBattleSubmit. The assertion messages have already drifted: one test gives none at all.

I'll put a static helper in LoggedInClientFixture, next to Shown, Until and BackToCity, which the tests already call without a prefix. It takes the submit as an Action<BattleScene>. The helper gets the scene itself. Callers that already hold a battle can ignore the parameter name clash by using b. It returns the result window so each test keeps its own checks, such as the 10001 reward or the leader's progress bar. The setup before clearing the delegate stays in each test.